The Crazy L pattern checks for two of the L orientations (the second and fourth checks in the win manager) are wrong. The top cell of the vertical arm, (0,4) for one and (0,0) for the other, is never looked at. So a card can be paid a Crazy L win while that corner is still undaubed. The "one away" (uno) prompt for that corner can also never appear. Both orientations should need all nine cells of the L before they count as a win. They should also report the correct missing cell when exactly one is left, so players are paid and prompted fairly.

CheckForCrazyLWin2 and CheckForCrazyLWin4 each test a nine-cell L. The first is the full line at first index 4: daubs[4,0] through daubs[4,4]. The second is a perpendicular arm along second index 4 for variant 2, or second index 0 for variant 4. Each function has one branch for a full win. It then has one branch for each cell that could be the single missing one, and that branch fills uno with the cell's coordinates and calls ProcessUno. In both functions the ninth term of every condition is wrong. Variant 2 reads daubs[4,4] where the arm's end cell, daubs[0,4], belongs. Variant 4 reads daubs[4,0] where daubs[0,0] belongs.

That one slip has three effects. The win branch really tests only eight distinct cells, so ProcessWinCondition fires with the arm's end cell undaubed. The final uno branch asks for both !daubs[4,4] and daubs[4,4] (or the same for [4,0]), which can never be true, so that branch is dead. Even if it could run, it reports uno[0] = 4, which names the corner cell rather than the missing end cell. The other uno branches each carry the duplicated term, so each also ignores whether the arm's end cell is daubed. A card missing both a middle cell and the end cell gets a uno prompt when it is really two away.

The fix is to replace the ninth term in all ten conditions of each function with the arm's true end cell. That is daubs[0,4] in variant 2 and daubs[0,0] in variant 4. The final uno branch then has to report uno[0] = 0 with uno[1] left as it is, so ProcessUno marks the cell that is actually missing. With that change, each function covers exactly nine distinct cells. One branch covers all nine daubed, and one branch covers each single missing cell, with coordinates that match the negated term.

I could fold this into a loop over a cell list that counts misses, which would stop this kind of copy error coming back. But the file is built as explicit, hand-written branch chains. The neighbouring variants and other patterns follow the same style, and a rewrite of one or two functions would sit oddly beside them and widen the change. I am keeping the existing shape and correcting the terms. The other Crazy L variants, and probably other hand-written patterns in this class, still need a look for the same duplicated-corner mistake.

Some edge cases matter here. The branches are mutually exclusive, because each negates a different cell and requires all the others. When two or more cells are missing, none of them match, and that is the intended result. The last branch has no return, but it ends the chain, so that makes no difference. The corner shared by both parts, daubs[4,4] in variant 2 and daubs[4,0] in variant 4, now appears exactly once and keeps its own uno branch with coordinates (4,4) or (4,0).

A test should build daub grids for both variants. A full L must trigger a win. The L with only the arm's end cell missing must not trigger a win, and must produce a uno at (0,4) for variant 2 or (0,0) for variant 4. Each of the other single-missing grids must report its own coordinates. A grid missing the end cell plus any one other cell must produce neither a win nor a uno.